The card-dealing and question scripts, in both normal and story mode, use names that say nothing about what they hold. The picked question index is just `x`, read through `getX()`. The array of dealt card indices is `temp`, and each wrong-card pick is `temptes`. Anyone reading or changing the dealing logic has to trace the code to learn what these mean, and the two modes have to be followed side by side. I want these names to describe their roles in the team's naming language, with no change to gameplay or dealing behaviour.

Today `RandomQuestionStory` picks a syllable index into `jawaban` and keeps it in a private `int x`. It exposes it through `getX()`. `RandomCardStory` reads that value in `Start` and again in `Update` whenever `isAnswer` is set, then calls `setAnswer`. `setAnswer` allocates a five-slot `temp` array and chooses a random slot for the correct card. For every other slot it draws a wrong index into `temptes`, checks it against the earlier slots of `temp`, and loops until the draw differs from the answer. It logs the contents, then clears `temp` with `Array.Clear`. The non-story `RandomCard` and `RandomQuestion` have the same structure.

Nothing here misbehaves because of the names. The problem is readability. `x` is the index of the correct answer, `temp` holds the deck index of each dealt card, and `temptes` is a candidate wrong card. The log strings are already in Indonesian ("Jawaban", "Kartu"), so I'll name things in the same language: `indexJawaban` for the answer index and `getIndexJawaban()` for its accessor. The dealt-card array becomes `indexKartu` and the wrong-card draw becomes `kartuSalah`. That matches how the surrounding code talks about these values.

I'm keeping this a pure rename and not restructuring the dealing loop at the same time. A rename can be checked mechanically for zero behaviour change. Mixing it with logic edits would make any regression hard to attribute. The story and normal scripts get renamed together because they mirror each other, and diverging names would make comparing them harder than it is now. The existing comments about level ranges and duplicate handling stay as they are. Any problems they describe deserve their own change, made with a fresh look at the level bounds.

The accessor rename is the part that crosses files. `RandomCardStory` calls the getter in two places, `Start` and `Update`, and `RandomCard` calls it in `Start`. Every call site has to move to `getIndexJawaban()` in the same step, or the project won't compile. Other scripts may also call `getX()` on these components, so I still need to search the project for that before finishing. The fields are private with no serialization attribute on them, so renaming them probably doesn't disturb any saved scene or prefab data. I'll still confirm that in the editor.

Inside `setAnswer`, I have to keep every use consistent. That covers the allocation, the assignment for the correct slot, the duplicate comparison against earlier slots, the store at the end of each draw, and the `while` condition against `answer`. It also covers the sprite lookup in `cardDecks`, the debug log, the `foreach` dump and the final `Array.Clear`. Missing even one would either fail to compile or, worse, leave a local that shadows nothing and changes meaning. So I'll let the compiler and a search for the old names confirm there are no leftovers.

For verification, behaviour should be identical before and after. A play-mode check should pin that down. The question text shows the syllable at the chosen index, and exactly one of the five dealt cards uses `cardDecks[answer]` and gets `setCheck(true)`. The other four get `setCheck(false)` with indices that differ from the answer and from the earlier slots. The index array should be cleared after each deal, and redealing through `Update` after an answer should still work.